When a user rejects a pick ticket, the app asks for a rejection reason, but that reason is lost. The ticket is marked Rejected on the device and the server, and the typed comment never reaches the server. The reason should be kept with the rejected ticket so back-office staff can see why it was turned down.

Today RejectCommandHandler shows the comment popup and stops with an alert if the reason is empty. A non-empty reason goes straight to SubmitPickTicketCommandHandler(true). Its own summary admits the comment is only logged and never passed on, so the rejected header travels to the server without it. The header object invMobileSyncHeader is probably what the submit path serializes. The simplest fix is to set its RejectionComments to the comment just before submitting. That seems better than adding a comment parameter to the submit handler, which the approve path also uses. I still need to check that the sync model and its server mapping actually carry RejectionComments. The empty-reason path stays as it is, and the summary comment should be rewritten to describe the new behaviour.

The existing integration test rejects PT-0003 and then reads the header back from the server, but it only asserts the status. I'll extend it so that it checks the status and the RejectionComments field of the server record together, expecting Rejected and "Wrong site". I'll also rename the test to say the comment travels with the rejection.